When the app runs under Mono on Linux or macOS instead of the Windows CE device, CSV import and export break on file names. Paths there use "/", so the table name taken from an imported file, and the file name shown in the export confirmation message, come out wrong. Both should be the bare file name without folder or extension, whichever separator the path uses.

The import routine in ClsCsvIO takes the table name from the path. It finds the last "\" with LastIndexOf, adds 2 because Mid is 1-based, and then cuts at the last dot. The export routine does the same to build the "[name]ﾌｧｲﾙを作成しました。" message. On a "/tmp/data.csv" path there is no backslash, so LastIndexOf returns -1. Mid then starts at 1 and the whole path survives, giving a table name of "/tmp/data". I could switch to Path.GetFileNameWithoutExtension, but that changes the behaviour around dots and depends on the runtime's separator rules. The smallest fix that keeps the Mid arithmetic and the existing comments true is LastIndexOfAny over both "\" and "/". The settings form has the same pattern for the database folder, and the export dialog's default path is hard-coded to \My Documents, so those need the same treatment.

One edge case stays as it is: a name with no dot still makes Mid get a length of -1 and throw. I'll keep that warning in the comment. A test should feed "\Temp\data.csv", "/tmp/data.csv" and a mixed path, and check for "data" each time.